The design, draw, edit and pattern tool test classes each repeat the same ten-line constructor setup: system, undo and backup paths, settings loading, body type, inch units, opening drafting, and closing the docker. The copies already drift: the draw tool tests never close the docker. All four should share one setup so they stay consistent.

Each tool test constructor sets gsSystemPath from the base directory, derives gsUndoPath and gsBackUpPath, calls GetDataSources and LoadSettings, and sets udtGlobal.BodyType to 0 and dUnits to 1. It then calls PatternDesignJobTests.Drafting, takes gActiveCAD, and closes the docker if gbShowDocker is set. PatternDesignDrawToolTests lacks that last step, so its tests may run with a panel open. I am adding a shared ToolDrafting function to PatternDesignJobTests, next to Drafting and Tool. It does the whole sequence and returns gActiveCAD. Each constructor then calls it and keeps its own extra steps, such as SetRelativeMode(False) or clearing gbDrawingHasChanged before Tool(2054).

A helper function that returns the control beats a base class, because these classes already call static helpers from PatternDesignJobTests. The helper reads gActiveCAD after CloseDocker rather than before. I still need to check that closing the docker leaves gActiveCAD unchanged. The draw tests now also get a closed docker, so they should be re-run to confirm they don't depend on it being open.